Several tests in ComponentModelTests have names that start with prefixes such as L3_, L4_ and L21_ through L24_. The prefixes mean nothing to someone reading a test run or the code. They look like references to some external numbering that the project doesn't explain. They also make the names read badly and break from the plain sentence-style names used for describing behaviour. Please give these tests descriptive names that read as plain sentences and leave their behaviour and assertions as they are. The goal is test output that makes sense on its own.

The test class ComponentModelTests holds xUnit [Fact] methods with sentence-style names, for example L3_a_section_is_filled_from_SilverlightConfig_xml_and_the_init_parameters and L23_the_game_loop_updates_each_frame_with_the_elapsed_time_until_detached. Each name already describes the behaviour under test. The L-number on the front adds nothing the reader can use. It is unclear what the numbers refer to, and the gaps between them (3, 4, then 21 to 24) suggest an ordering scheme that means nothing inside this file. In test runner output the prefix is noise. It also implies an ordering that xUnit does not respect anyway.

The fix is to drop the prefix and capitalise the first word, so L3_a_section_... becomes A_section_... and L21_only_the_last_action_... becomes Only_the_last_action_.... I'm keeping the rest of each name exactly as it is. The wording already states the behaviour, and rewriting it would turn a mechanical cleanup into a judgement call on every test. I'm also not switching to a different convention such as Method_Scenario_Expected. That would mean re-deriving names for every test and would spread the change wider than the problem.

Renaming a test method only changes how the test shows up in results. The bodies stay untouched: the temp-file SilverlightConfig setup, the XAML resource dictionary parsing, the DelayInvoker with its 50 ms delay, the StoryboardTimer on a Grid, the UpdateDelegate frame loop and the SplineDoubleKeyFrame storyboard. Nothing else in this class should depend on the method names. If anything else in the project filters or lists tests by name, such as CI filters, trait lists or docs, it needs a look, because those references would stop matching. Other test files probably use the same L-prefix pattern and should get the same treatment so the suite stays consistent.

No new test is needed, since behaviour doesn't change. The check is that the suite still builds, that every renamed test is still discovered and still passes, and that no name collides with another in the class after the prefix is stripped. A collision is possible in principle if two tests differed only by their number, but the names here are all distinct.